In the time-limited gift panel, the code that fills in a gift item's old price and cost labels uses meaningless local names like tempText1 and tempText2. This makes the price display harder to read and maintain. The names should say which label each one holds.

Right now the method that fills a gift entry looks up two Text components under the item's GameObject, "OldPrice" and "Cost". It writes data.Price into the first and data.RealPrice into the second. The locals are called tempText1 and tempText2, so a reader has to check the FindChild string to know which is the original price and which is the discounted one. That is an easy place to swap the two by mistake. The nearby locals like giftDiscount and sencondPrefabContainer are already named after what they hold, so these two stand out.

I'll rename them oldPriceText and costText to match the child object names they look up. This is a pure rename inside one method. The lookups, the assigned values and the ToString formatting stay the same, so nothing else in the project needs to change. No new test is called for. A check of the panel only needs to confirm that the old price still shows Price and the cost still shows RealPrice.